Trimming plate points and translating local points can go wrong, with an out-of-range index or skipped points, when the point list's count differs from the number of local points. Both operations should cover exactly the local points they work on.

In the trimming method, the FTransformedPoint array is sized by FList.Count and the loop runs to Count. In TranslateLocalPoints the loop runs to FList.Count. Yet both loops read or write FLocalPoints[i]. Whenever FList and FLocalPoints differ in length, the loops either step past the end of FLocalPoints and throw, or stop early and leave some local points untransformed or untranslated. Whether Count means the same thing as FList.Count probably still needs a look, but either way it is the wrong bound for FLocalPoints.

The fix is to take every bound from FLocalPoints.Length, both the size of the transformed array and the two loop limits. Then the array and the loops always match the data being indexed. Changing how FList is filled is not the answer, because the loops only care about the local points. Tests should use a plate whose FList count differs from its local point count, in both directions. Trimming should not throw and should handle every local point. TranslateLocalPoints should shift every local point's y by exactly Y and leave x as it was.